After a notes-folder reload, the tree of folder nodes still shows the nodes built at startup, not the folders that were just read back from disk. The node list should match the reloaded folders exactly, so that added, removed or renamed folders show up correctly and no stale entries remain.

The reload empties _AllNotesFoldersInfo.NotesFolderInfoList and _NotesFolderList. It then walks the subdirectories of _AllNotesFolderCfgPath and builds a fresh node and NotesFolder for each one. NotesFolderNodeList is never cleared or refilled, so it keeps the nodes from construction. Those old nodes are no longer tied to the NotesFolder objects now in _NotesFolderList, and the UI bound to the node list probably shows outdated folders.

My fix is to clear NotesFolderNodeList alongside the other two lists. Inside the loop I add each new node right after its folder is wired up, which keeps both lists in the same order. The markdown side gets the matching clear. There, new nodes seem to register themselves in MarkDownsFolderNodeList, so an explicit add would probably duplicate them. For notes, the old comment suggests nothing else refills the list, so the explicit add is needed. I still need to check that the notes node constructor does not also add itself.

A test should reload twice, with a directory added or removed in between. It should then check that the node list count equals _NotesFolderList's count and that each node's _NotesFolder is the folder at the same index.